The code view of a program tree comes out badly indented. Inside an if or repeat block, the braces, the body and whatever follows the block get stray leading spaces that have nothing to do with nesting depth. Each statement after a block is also pushed one level deeper, so a flat sequence of blocks walks steadily to the right. The line endings may also change depending on how the source file was saved. I want a block's body indented one level in, and the code after the block aligned with the block itself, so the output reads like normal C-like code.

DisplayTreeNode builds the text for the three block kinds (repeat-times, repeat-until and if) using verbatim @"" format strings that span several source lines. Because they are verbatim, the eight spaces of source indentation at the start of each continuation line become part of the output. So the opening brace, the inside-branch text, the closing brace and the outside-branch text each get those spaces in front of the computed indentTxt. The line breaks are whatever the source file holds, so the output can differ between checkouts with different line endings. On top of that, every branch renders OutsideBranch at indent + 4, and the doc comment says so. That is why following statements drift one level per block.

There are two fixes. First, I write the format string on one line with explicit \n escapes, "{0}{1} ({2})\n{0}{{\n{3}\n{0}}}\n{4}". The only leading whitespace then comes from indentTxt and from the recursive call, and the separator is always \n. Second, I pass plain indent for OutsideBranch, because the statement after a block is a sibling of the block, not a child. InsideBranch stays at indent + 4. The simple-action case already chains at the same indent, so this matches the rule the rest of the method follows. I also update the summary comment to say the body goes at indent + 4 and what follows goes at the block's own indent. The comment about doubled braces no longer needs to mention verbatim line breaks. I could have kept the verbatim strings and removed the source indentation, but then the output would still depend on the file's line endings and on nobody reformatting the file. Escapes avoid both problems.

The three branches share the same template, so I change all three together to keep if and both repeat kinds consistent. The edge cases are an empty or missing outside branch, and a block that is the last node. What DisplayTreeNode returns for those still needs a look. The template still adds a \n before {4}, so a trailing newline probably stays as it is today.

A test should render a tree with an if block whose body holds a nested repeat, followed by a simple action. It should assert the exact string: body lines four spaces deeper per level, braces aligned with their keyword, the trailing action at column zero, and only \n as the line separator.